When the player reopens the bottle at Mick Lubbin's before the curse is cast on the current target, that target stays cursed. She can't be talked to normally and may still be protected from death. A reopened bottle should end the pending curse: the target behaves as an ordinary, killable NPC again, and the player is told to check their messages.

Seed 5 makes Chloe Bowers the first order, a torture kill. The new test turns on the ReopenBottle config, waits, places her at 0 30, walks the player to 0 33 and tries to interact and attack. Probably the curse state on the target is set when the order starts, and the bottle-reopen path never clears it, so she keeps the cursed interaction and the protection. The fix belongs in the reopen handler: it should clear the target's curse flags there rather than patching the talk or damage code on its own. It should also post a banner pointing to the messages.

The test pins down three things. First, the banner text "The bottle turns up at Mick Lubbin's again. Check your messages." appears. Second, at 3 m a plain interact reaches only her talk prompt and plays her Greeting VO. Third, an attack leaves her DEAD. I still need to check that the normal curse timeout path and the saved state are unaffected.